Exporting the event history sheet has two faults. A record whose event list is empty crashes the export, although the code intends an empty list to mean "no Tms columns", the same as a null list. When the first event is version 4 or later, the exposure column at the end of the table is named for whatever weighting the per-weighting columns left behind, not the record's own RMS weighting. A C-weighted record should end with "LCE" and "EC (Pa²s)". Both faults give a wrong or failed spreadsheet for ordinary data.

Three places decide whether the first event's EventRecordVersion is above 3 using `rec.Events?[0]`. The null-conditional handles a null list, because the pattern then fails and no Tms column is added. It does not handle an empty list: indexing element 0 throws. The comment above the first check already says an empty list should give no Tms column, so the code does not do what it claims. I want the check to be "the list has at least one element and the first one is version 4 or later". I'll use `Events?.Any() == true` joined with `&&` to the index, which needs System.Linq. All three sites need the same fix, because they must agree on whether the Tms and per-weighting columns exist.

The second fault is with rmsNdx. The per-weighting block for version 4 events sets rmsNdx to 0 and then steps it through the weightings to add A, C or Z columns. Later, the exposure column name is built from rmsNdx with MakeLWeightDetectorString. The comment there admits it uses whatever value is current, which is 2 when the block ran. So a C-weighted record gets an exposure column named for a different weighting. The smallest fix is to set rmsNdx back to `(int)rec.RmsWeightIndex` just before building that name, and to correct the comment. I prefer this to saving and restoring the value around the block, because it states what the exposure column depends on. I should check that rec cannot be null at that point, since earlier code guards it with `rec?`.

A test should build a record with a single blank event whose block version is set to 4 and RMS weighting C, then build the event history table. It should assert that the last two column names are "LCE" and "EC (Pa²s)". A second case with an empty event list should confirm that the table builds without throwing and has no Tms column.